The tests for the JsonPath example currently verify rule dispatch with their own private visitor, which records each rule's name and text in a slightly different format from what the example program prints. So the tests don't exercise the example's real printing visitor, and the two could drift apart unnoticed. I want the tests to run the actual visitor the example ships and check its real output, with the expected strings matching what users see on the console. That requires the visitor's output destination to be capturable rather than hard-wired to the console.

The test class defines a private `Recorder` that subclasses `JsonPathBaseVisitor<object?>` and overrides `VisitChildren`. It appends "TypeName text" entries to a list, where TypeName is the context class name with its trailing "Context" trimmed. The example's `RulePrinter` does nearly the same thing, but it writes "TypeName: text" to the console, indented by depth. So the tests check a copy of the logic and not the code users run. The `RulePrinter` can't be reused directly because it calls `Console.WriteLine`, which leaves a test nothing clean to capture.

I'll give `RulePrinter` a `TextWriter` through a primary constructor and have it write to that. The example program passes `Console.Out`, so its behaviour stays the same. The doc comment should name the writer. Redirecting `Console.SetOut` in the tests would also avoid touching the printer, but it changes global state and is fragile under xUnit's parallel runs, so injecting the writer is better.

In the tests I'll drop `Recorder`, import `JsonPath.Example` and `System.IO`, run the printer over a `StringWriter`, split the result on '\n' and trim each line. Trimming removes the depth indentation and any stray '\r' on Windows. The split also leaves an empty final entry after the last newline, which is harmless as long as the assertions look for containment. The rest of the test method isn't visible here, so that still needs a look. Every expected string gets the colon separator, for example "SequenceItem: ..author" and "Range: 0:10:2". The test project probably needs a reference to the example project so it can see `RulePrinter`, and the example's namespace must be reachable. The tests should pin down that every listed construct actually reaches its visit method, in the exact format the console shows, while the syntax-error count is still checked as before.